When a Select block renames a selected field through its output name, the block's output schema still lists the field under its original name. Downstream blocks and generated code then disagree with the XML, which renames it. The output schema should carry the renamed field, and the input field's own name should stay unchanged.

Today `GetOutputSchema` walks the `SelectFields` and adds `field.Field` to `OutputSchema.Fields` for every selected entry. It adds the same object and ignores `OutputName`, so a rename never reaches the schema. I can't just set `DisplayName` on that field in place. The same `FileField` instance is the input field, so renaming it would also change the input side, and `SelectField.Field` would then report the wrong name.

So when `OutputName` is non-empty, I copy the field with `Copy()`, set the copy's `DisplayName` to the output name, and add the copy. A field with no output name is added as before, as the original object. Whether `Copy()` carries over every property a downstream block depends on still needs a look. A test should build a select with one renamed field and one plain field. It should check that the output's `DatabaseName`s come out as SPEND and CITY, and that the source field still reports AMOUNT.